When a role's password data has no password value, the write-lock service fails with a null reference while deciding whether that password is switched off. It should treat a missing password as not switched off, so that loading or querying write-lock state does not crash on such roles.

Two places compare passwordData.Password.Value with passwordData.DisabledPassword.Value. The first sets IsPasswordDisabled when WriteOnlyPasswords is false, and its comment even admits it reads Password.Value without a null check. The second is the lookup that returns the comparison once passwordData?.DisabledPassword is non-null. That lookup guards DisabledPassword but not Password, so a role whose Password is null throws instead of answering. I add a Password != null check in both spots. A missing password then reads as "not disabled", which matches the intent that only an explicit match with the disabled value counts as switched off.

DisabledPassword is still dereferenced unguarded in the first spot. I leave that as it is, and whether it can be null there still needs a look. In the lookup, a null Password now falls through to whatever the method returns after the if, probably false, and I need to confirm that. Tests should cover a null Password in both paths: no exception, and the result reads as not disabled.